The document settings screen misbehaves on bad input and on failed saves. If the SAOP report id box (setting 1020) or the number-of-copies box (setting 1021) holds text that is not a whole number, the handler throws instead of leaving the setting alone. When saving the certificate warning checkbox (setting 1042) fails, putting the old value back fires another save with the opposite value. Non-numeric input should simply not be saved, and a reverted checkbox should not write anything. The same holds for the sibling settings form, which has the same handlers.

Today the report id path calls Convert.ToInt32 on teSaopReportId.Text whenever it is not empty, and teNumberOfCopies_EditValueChanging calls int.Parse on e.NewValue inside its save condition. Either call throws on text that is not a number, and the copies handler also throws on text outside Int32 range. The copies handler is async void, so the exception has no awaiting caller to land in. The fix I want is int.TryParse in both places. For the report id, unparseable text just skips mergeDocumentSettingIntValue(1020, …). An empty box still goes down the existing else path. For copies, a failed parse joins the failed-save case in the same condition and sets e.Cancel, so bad input is refused the same way a failed save is. The existing comment still holds: the cancel may come after the change has already gone through, because the save is not awaited.

In ceCertificateWarning_EditValueChanging, a failed merge for 1042 sets ceCertificateWarning.Checked back to e.OldValue. That raises EditValueChanging again, and the handler then saves the flipped value. The handlers already use the _settingsLoadComplete gate to skip saves during loading. So I lower it around the restore and raise it right after, rather than adding a new "restoring" flag. The restore is synchronous, so no other save can slip in while the gate is down. I probably should confirm that this handler actually checks _settingsLoadComplete before saving.

The other settings form has the same report id and certificate warning code, so it gets the same edits, and its doc comments need updating too. Tests should check three things. Typing letters or an out-of-range number into either box saves nothing and does not throw. Copies input like that is cancelled. A failed 1042 save restores the old checked state and makes exactly one merge call.